The local spiInquire path passes its component thread-local state to getJmqiTls after upcasting it to object. This is out of step with the other local MQ calls, which pass the typed LocalTls. The call should use the same typed form everywhere, so the lookup resolves consistently and the code stays uniform.

In spiInquire I fetch componentTls as a LocalTls from sysenv.getComponentTls(this.jmqiCompId), then hand it to sysenv.getJmqiTls with an explicit (object) cast. Elsewhere in this namespace, such as the new spiNotify in LocalMQ and the other inquire-style method being updated, the LocalTls is passed directly to getJmqiTls. The cast is probably a leftover. At worst it could steer overload resolution to a different getJmqiTls signature, if one exists. I still need to check which overloads getJmqiTls has.

The fix is to drop the cast so the typed LocalTls reaches getJmqiTls, matching the sibling methods. Leaving it in place would keep this one path inconsistent. The surrounding logic stays as it is: the componentTls fetch, the null localHconn1 that is set only after enterCall, and the paired leaveCall. A test should confirm that spiInquire gets the same JmqiTls instance for the thread as the other calls do. On failure it should also record lastException on that instance.